The pending-update binding definitions refer to the shared localizable message struct through a bare `StructDefinitions` name. The bindings import more than one namespace that defines a `StructDefinitions` class, at least the standard one and the standard errors one. So that bare name is probably ambiguous, or could bind to the wrong class, which breaks the build or the type metadata. The same pattern shows up in the tagging and appliance stubs. Every reference to a shared standard struct should name its owning class without doubt, so the bindings compile and the fields resolve to the intended types.

Right now each struct in this file builds a dictionary of field types. The message fields are `text`, `description`, `summary`, `contents` and `eulas`, and they are spread across `question`, `serviceInfo`, `commonInfo`, `shortInfo` and `info`. Each one wraps a `Lazy<IType>` that returns `StructDefinitions.localizableMessage.Value`. The lazy wrapper exists on purpose, as the comments say: it avoids ordering problems among static initializers and defers building the shared type until first use. That part is fine. The problem is the name inside the lambda.

`StructDefinitions` is not a unique class name. There is one under `evteto.vapi.std`, which holds things like `localizableMessage` and `dynamicID`, and another under `evteto.vapi.std.errors`, which holds `error`, `notFound`, `unauthenticated`, `unauthorized` and `alreadyInDesiredState`. The stub files in this area import `evteto.vapi.std.errors`, and this file probably imports both namespaces as well. Once two imported namespaces each contribute a `StructDefinitions`, the compiler cannot pick one for a simple name. The likely outcome is an ambiguity error. If only the errors namespace happens to be imported, the name resolves to the class that lacks `localizableMessage`. Either way, the reference depends on which `using` directives are present rather than saying what it means.

I'll write the full namespace at each use site: `evteto.vapi.std.StructDefinitions.localizableMessage` here and `evteto.vapi.std.errors.StructDefinitions.*` for the error types in the stubs. The code suggests two other options. I could add a `using` alias for one of the classes. That spreads a second name across many files and still leaves the bare name fragile for whoever edits next. I could also drop one of the `using` directives. But both namespaces are genuinely needed in several files, since stubs reference error types and definitions reference standard structs. Full qualification is local to each reference and needs no coordination between the import lists. It also leaves the `Lazy` and `TypeReferenceImpl` wrapping exactly as it is, so initialization order does not change.

One edge case is that the qualified name starts with `evteto`, and the file itself sits under an `evteto.*` namespace. If some nested namespace or type were also called `evteto`, lookup would stop there first. I don't expect one, and the other files will get the same spelling, so I'll stay consistent and not reach for `global::`. I also need to catch every occurrence, including those nested inside `ListType` for `contents` and `eulas`. A single missed one would keep the ambiguity alive. Fields that refer to sibling structs, like `services_will_be_stopped` pointing at `serviceInfo`, use names local to this class and stay unqualified.

The same fix has to land in the tagging definitions for `localizableMessage` and `dynamicID`, and in the pending and domains stubs for the error types. The comment in the tagging file that names the struct should use the qualified form too. Any `using` that becomes unused after this, such as the JSON one in the domains stub, can be dropped. Other generated binding files probably carry the same bare references and still need a look.

A test should first confirm that the bindings compile with both namespaces imported. Beyond that, it should force `question.Value`, `serviceInfo.Value`, `commonInfo.Value`, `shortInfo.Value` and `info.Value`. For each message-typed field it should resolve the reference and check that the result is the same instance as `evteto.vapi.std.StructDefinitions.localizableMessage.Value`. For the list fields, the check should look at the element type. That pins down that the references land on the standard struct and not on some error struct, and that resolving them still works lazily, whichever field is touched first.